Replaying a level that has already been passed can still bring up the wing tutorial. For example, entering level 103 again after passing it loads the guide wing. Guide steps 2 and 3 are meant to count as finished once the player has passed the levels that trigger them, so a replay should load no guide at all.

The code that picks a step asks for STEP_2 when bossType is 102 and for STEP_3 when it is 103. In each case it first checks !IsStepDone. IsStepDone marks a step as done on its own when its level is passed, but it calls IsLevelPass(2) and IsLevelPass(3). Level ids start at 101, so those ids never match a passed level. The auto-complete never fires, and a replay of 103 still returns STEP_3. The fix is to check IsLevelPass(102) and IsLevelPass(103) so these line up with the boss types. I'll also correct both comments, which repeat the wrong numbers.

Another option would be to map bossType to the level some other way. But the boss ids and level ids already share the same numbers, so matching the literals is the smallest change. A test should mark levels 101–103 as passed, start level 103, and check that m_curLevelID is 103 and that g_iIsLow[0] stays 0. Probably the step-3 guide would set that flag.